The GarneRix UI wrapper service no longer builds against the reworked UI data contracts. Airport results now carry the airport kind and the weight, pressure and speed units as enums. The types the service fills for the runway-analysis side still take plain strings. Separately, the check for the root element of a GarneRix reply never matches. Every reply longer than 10 characters, including a valid AllaNorUIOut, is rejected as an invalid result format. The service needs to compile, and valid replies must reach the deserializer.

When the service copies an airport result across, it assigns Kind, MaxWeight.Unit, Weather.QNH.Unit and Weather.WindSpeed.Unit directly. The source side is now the data contract, whose AirportCalculationResult.Kind is a KindOfAirport enum, and whose units are probably enums too. The target side still takes strings, so these assignments no longer compile. I'll pass the enum's name with ToString at each of the four spots. Changing the target types would affect whatever consumes them on the runway-analysis side. The enum member names have been renamed, for example KindOfAirport.Dep. That side probably needs a look to confirm it accepts the names it will now receive.

The reply check has a separate bug. It compares garneRixStringResult.Substring(0,11) with "<AllaNorUIOut", which is 13 characters long. An 11-character slice can never equal it, so every reply longer than 10 characters throws InvalideResultFormatException, valid ones included. StartsWith compares the whole prefix and fixes this. The Length > 10 guard was only there to keep Substring in range, but I'll keep it. That way replies of 10 characters or fewer still go to the deserializer and fail there as InvalidOperationException, as the comment says. Replies of 11 or 12 characters are now rejected because they are too short to start with the root name.

A test should show two things. A well-formed AllaNorUIOut reply passes the root check. A longer reply with another root comes back as the error, in the way the new wrapper test expects an FPResponse with errorCode "10". A mapping test should also pin the strings written for Kind and each unit, including the default MaxWeight when the source has none, and null QNH and WindSpeed.